Under Mono, "Save as" in the CSS editor goes wrong once a file name is chosen. The dialog returns a path with "/" separators, but the editor only recognises "\". The whole path is therefore treated as the file name, and the folder comes out wrong too. The tab and the stored folder no longer match the file on disk. "Save as" should work the same on Windows and under Mono: after saving "…/b.css" the document should hold that full path and its own folder, and the tab should read "b.css". This matters for running the program, and its UI tests, outside Windows.

In doc_Editeur_CSS, both "Save as" branches split the chosen FileName on "\" and take the last piece as tmp_Nom_Fichier. To get tmp_Dossier_Fichier, they Replace every occurrence of "\" plus that name with nothing. These results feed DossierFichier, NomFichier, NomCompletFichier and the "_tmp" name. On Windows this works for an ordinary path. Under Mono the dialog hands back something like "/tmp/x/b.css". The split finds no "\", so NomFichier becomes the whole path. The Replace then looks for "\" plus that whole path, finds nothing, and DossierFichier also ends up as the full path. Whatever shows the document name, probably the tab text, then shows the full path instead of "b.css".

The first fix is to split on either separator. I'll pass both as Char literals, "\"c and "/"c, which also makes the character arguments explicit instead of relying on a string-to-char conversion.

For the folder, I won't just add a second Replace for "/". Replace is the wrong tool anyway: it strips every occurrence of the separator plus the name. A path such as "C:\x\style.css\style.css" would lose both segments, not just the last. Cutting the string is simpler and exact. The folder is the first FileName.Length − tmp_Nom_Fichier.Length − 1 characters, which drops the final name and the one separator before it, whichever kind that separator is. The comment above the first branch needs updating to say the dialog may give "/" under Mono. The second branch already says it uses the same derivation, so it only needs the same two edits.

There is one edge case. The Substring assumes at least one separator comes before the name. If FileName had none, the length would come to −1 and Substring would throw. The dialog should always return a rooted path, so I accept that. A path that ends in a separator would give an empty name, but a save dialog should not return one. Other editor classes probably derive paths the same way and still need a look, but this change covers the CSS editor.

A test should drive the toolbar's Save-as button with the save dialog answered by a path built with Path.Combine. That path uses "/" under Mono. The test should check four things: the new file holds the edited text, the old file is untouched, Document.NomCompletFichier equals the chosen path, and TabText is "b.css". It needs the test harness to fill in the dialog's file name and confirm it. The harness should also record exceptions thrown inside such scripted actions instead of letting them escape. Each test should start clean, with no leftover undo files in temp and a fresh config, so that recovery prompts don't interfere.